When a scroll bar helper is set to always show the vertical scroll bar, the layout does not reserve its 15-pixel width unless the content actually overflows vertically. It also does not check whether that width forces a horizontal bar. The forced bar should be treated exactly like a visible one.

Right now lVerticalVisible only reflects real vertical overflow. Two things follow when nStyle is ScrollBarHelperStyle.AlwaysShowVerticalScrollBar but nothing overflows vertically. nVerticalWidth stays at 0 even though the bar is drawn. The cross-check that adds 15 to oContentArea.Width against the CanvasArea width never runs, so content that fits only without the bar gets no horizontal bar. I'll treat the always-show style as an extra condition wherever vertical visibility feeds the width reservation and the horizontal re-test. I won't set lVerticalVisible itself to true, because other code probably reads it and it should keep meaning real overflow.

The second cross-check is currently an else-if, so it is skipped whenever the first branch runs. Now the horizontal bar can newly appear because of a vertical bar that is only forced. That horizontal bar takes 15 pixels of height and can push real vertical overflow. So I'll make the second check a separate if that runs after the first. Tests should cover two cases with the always-show style and no vertical overflow: content 390 wide on a 400 canvas gets a horizontal bar and a 15-pixel vertical width, and content slightly narrower than 385 does not. A third test should have the forced bar trigger the horizontal bar, which in turn triggers real vertical overflow.